For JIS B 1603 splines, choosing an external fit class in the combo does not work end to end. The pick should stay shown in the combo, reach the external spline's JIS fit setting, and appear in both designations (built from the JIS tolerance class) and in the data sheet's JIS fit class row. Separately, for ANSI metric splines the external fit allowance is cancelled in the actual and minimum tooth thickness values. It should shift the whole tolerance band down.

With JIS selected, Form1 binds cboFitClassEXT to a property named "intClassFitJIS", and its selection handler only has a case for the ANSI enmSplineFitClass. So a JIS pick probably never reaches Spline_Fit_Class_JIS. I'll bind the combo to "Spline_Fit_Class_JIS" and add a matching case that parses enmSplineFitClassJIS, then do the same set, UpdateTABs and reset as the ANSI case. The designations for JIS_B_1603 and ANSI module currently share one branch built from Tolerance_Class and Spline_Fit_Class, which are ANSI. I'll keep the shared branch and choose the JIS pair when Standard is JIS_B_1603. External then reads like "FIT 7d" and internal like "FIT 6H". The ANSI path must stay as it is.

The thickness bug is arithmetic. The fit allowance is already taken out of dblMaxEffectiveToothThickness. Yet the max actual reduction, the total tolerance for min actual, and the lambda added back for min effective each subtract GetToothThicknessReductionModule again, which undoes the shift. Each should use only lambda (Me(intClassANSI)) or the total tolerance. I'd rather remove the extra term at each site than skip the allowance in max effective, since effective max is where the standard places it.

Tests should pick JIS, classes 7 and 6, and fit H_d, then check the combo text, both designation suffixes and the data sheet row. A second test should pin the four ANSI class 5 fit d thicknesses worked out by hand: 3.0605, 3.0332, 2.9928 and 3.0201.